The play and stop toggle icons in the music matrix currently get their white tint through the PaletteScreen class's palette. That ties the cell drawing code to the palette screen. The icons should keep looking the same, a white fade, but take the colour from the palette that the drawing code can already reach directly, so the two stay decoupled.

When a cell's triggerPlay or triggerStop flag is set, the drawing code clears the flag and queues a fading "icon_play" or "icon_stop" sprite on buttonFade. The sprite goes at a quarter of cellDrawWidth plus xO, near the bottom of the cell, at half size, with a 1000 duration. Its tint comes from PaletteScreen.palette.white. Reaching through PaletteScreen for a colour is an odd dependency for the matrix renderer. I'd rather use a `palette` member or property that is probably already in scope here. This is part of a wider cleanup that also trims usings and swaps LivePlayCell for MatrixInfo in tempoSlider.

The fix is just to refer to palette.white in both calls. Position, size, duration and flag handling all stay as they are. I still need to check that `palette` resolves in this class and holds the same white, so the icons don't change colour. There's little to unit test. A visual check that toggling play and stop still shows one white icon per toggle is enough, and so is confirming that the build compiles without the PaletteScreen reference.